Several message boxes raised from the main MDI window (the missing-database error and both upgrade-check prompts) hand the message helper the MDI form object itself where it expects a piece of text. The dialogs should show the main window's title text instead, so the captions read correctly and every call fits the helper's text-based arguments.

Today three `MyMessage.Show` calls in `frmMDI` pass `gobjMDI`, the MDI form reference, as the second argument. The other arguments there are strings (`constMessageError`, `constMessageInformation`, `Text`) followed by an icon, with buttons only in the upgrade prompt, so that slot is probably a title or header string too. Handing it a form either falls back to late-bound conversion, which could show the form's type-and-caption string, or relies on an overload that takes a form. I want the helper called one way everywhere, so I pass `gobjMDI.Text`. I am not adding a form-taking overload to the helper. The same clean-up reaches the tooltip error handler in the module, where the short two-argument call becomes the fuller form with an empty string and an Information icon. That suggests short overloads are going away, and any other callers still need a look.

One edge case: reading `.Text` fails if `gobjMDI` is Nothing, whereas passing the object did not. This matters most on the missing-database path before `LogOut`, and I should confirm `gobjMDI` is always set by then. A test should confirm that each dialog shows the MDI title, and that the Yes/No upgrade prompt still returns `CustomDialogResults.No` so it exits correctly.